Two query methods in the database operation class open a MySqlDataReader and never close it, not on success and not after an exception. A reader left open keeps the shared connection busy, so later commands on it can fail. Each reader should be released once its method finishes, whether the read succeeds or throws.

Right now the LDAP lookup, which runs "select server_name, port, dcdc, ou, auth, tls from ldap_table", declares its reader `firewall_event` inside the try block. The later method does the same with `select_event`. Both loop over Read() and fill their result objects. The catch logs through printfDatabaseErrorDiary and sets select_num to 0, and neither path closes the reader. The command runs on the shared DatabaseConnection, so a reader left open probably blocks the next ExecuteReader on that connection until it is collected.

I'll move each reader declaration above the try and initialize it to null, then close it in a finally. The null check matters because ExecuteReader itself can throw, and then there is no reader to close. A using block would also work, but it would have to nest inside the existing try/catch. Keeping the try/catch and adding a finally changes less and leaves the error handling and return values exactly as they are. A test should pin down that a second query on the same connection succeeds after each method returns, and also after one of them has thrown.